Disposing or finalizing the DsLayoutManager wrapper, and the sibling wrappers in BusManagerWrapper, fails when a held reference is not actually a COM runtime-callable wrapper. In that case the release call throws, and cleanup breaks, sometimes on the finalizer thread. Cleanup should release only genuine COM objects and quietly skip anything else. Separately, the bevel-style constant used for static text borders is ambiguous once more COM type libraries are referenced, and it needs to resolve to the StaticText library's enum.

Today Dispose and the ~DsLayoutManager finalizer check Inst, instrumentation and dsicomponent only for null before calling Marshal.ReleaseComObject. ReleaseComObject throws ArgumentException when its argument is not a COM object, for example a managed object or an interop type that was never projected through an RCW. In the finalizer that exception is particularly bad. I am adding a Marshal.IsComObject test to each condition and leaving the release and the nulling as they are. I choose this over wrapping each call in try/catch because it expresses the real precondition and does not hide genuine COM failures. The same pattern has to go into the other wrappers, the parameter editor wrapper and the m_Application release, so that all cleanup paths behave the same way. Dispose still does not null its fields, so a later finalizer pass could release them a second time. I am leaving that alone for now and it probably needs a separate look.

The border styling in the static-text helper refers to BevelStyleConstants.invisible without a namespace. This is probably ambiguous now that another referenced interop library exposes the same name, so I qualify it as StaticTextLib.BevelStyleConstants. The callers of add_statictext also pass explicit StaticTextLib alignment constants. A test should dispose a wrapper whose fields hold plain managed objects and check that nothing throws, and should check that real COM references are still released.